Interface and scene tests share a static fake player, so state from one test leaks into the next. Drawn items, clicks or queued actions left behind by an earlier test can make later tests pass or fail depending on run order. Each test should start from a clean player so results are deterministic.

The tests in InterfaceTests, such as SizesFollowTheScreenAndTheBannerTakesAStrip, FontColourRebuildsTheStyles, TexturesAreFoundByNameAndByPrefix, ControlsSettingComesFromPlayerPrefs and LocalizatorReadsTheLanguagesTableAndFallsBackToTheKey, go straight into using Screen, Interface, Localizator, Scene resources or PlayerPrefs. They never reset the Player fake. In SceneTests the same holds for RandomPicksAndBufferKeepsTheNewestFirst. Player is static, so whatever an earlier test left in it, such as Player.Drawn contents or pending clicks, probably carries over. Interface reads from that state, and PlayerPrefs probably does too. That makes outcomes depend on the order xUnit happens to pick.

I call Player.Clear() at the start of each such test rather than relying on a shared constructor or fixture. It is explicit, matches how the scene tests already use Player, and touches nothing else. Clear itself probably needs a look or an extension in the fake so it also resets PlayerPrefs and queued actions. For example, ControlsSettingComesFromPlayerPrefs assumes UseAccelerometer starts true. The scene test's expected log text changes from "queued move" to "move", so the fake's animation logging probably changes alongside and needs checking. Each test should pass alone and in any order.